When the program hits an unexpected error, there is no way to send the details to us: the user can only look at them. We want the machine details and the exception mailed to the error-report address, with the caller told whether the mail went out.

The error reporter module currently only formats and cleans stack traces for display. I want a public function that takes a SystemInfo and the exception and builds a plain-text body. The body holds the machine name, the secondary info, the OS full name, version and platform, and the tertiary info. It then appends the exception's full ToString text. The mail goes to the configured report address through an SmtpClient, and the client is created for the configured server. The server and address come from My.Settings as ErrorReportSmtpServer and ErrorReportMailAddress. Those settings still need a look to confirm they exist, or they have to be added. The client sits in a Using block so it is disposed.

This function will be called from an error path, probably the unhandled-exception dialog. It must never throw from there, so everything is wrapped and any failure returns False instead of raising. The caller can then tell the user the report was not sent. A Nothing exception just leaves out the exception text. A test should check three things: it returns False rather than throwing when the server cannot be reached, it tolerates a Nothing exception, and the body carries each SystemInfo field.